The complaint test adds a complaint and checks that it appears in the list, but nothing covers the list's date filter. We want a test that narrows the list to a range that leaves out today and checks that the new complaint is then hidden. That way a broken filter cannot pass unnoticed.

Right now the test sends a complaint and asserts a toast saying "Complaint added successfully". It then matches a list row with the complaint ID, the customer "Ravi Kumar", the mobile, the complaint text and today's date in dd-MMM-yyyy form. The filter reached from the main menu is never exercised. I can drive it through the same device protocol. I open "menu Main_Filter", tap fdate2 and send a date, then tap tdate2 and send the same date, and confirm with "dialog positive". I set both ends to seven days before today, in dd-MM-yyyy with the invariant culture, which is probably the format the date picker accepts.

A one-day range a week back can't contain a complaint made today, so the result of confirming must not contain the complaint text. I assert only absence and don't check that older items show up. This test's setup doesn't put any such items in the list, and the row format after filtering may differ. The check stays narrow: one date range that leaves today out must hide today's complaint.